The test methods in ClusterWin.Tests carry prefixes such as J2_, J6_ and J11_. These are job numbers that mean nothing to someone reading a test run or the code. The class summaries list the same numbers. Test names should say only what they check, and the summaries should describe the areas covered in words. A failing test should then be understandable on its own, without a lookup table for the J-codes.

The project-window test class in ClusterWin.Tests names its facts J2_FileOpenCreatesAProjectFromACsvAndOpensItAgain, J6_ChecklistListsAMissingDataFileAndComputeEnablesOnceFixed, and so on through J10_SaveClearsTheChangeMarkAndCloseEndsTheWindow. The part after the underscore already reads as a full sentence about the behaviour. The prefix only ties each test to a numbered job, and nothing in the test explains that numbering. The same pattern appears in ComputeTests (J11_, J12_) and in the summaries of ApplicationTests and ComputeTests, which enumerate J1, J3, J4 and others.

I'm dropping the prefix and keeping the descriptive remainder unchanged. I considered adding an xUnit Trait to hold the job number. Nobody seems to use the numbers, though, so adding a trait would just carry the noise forward in another form. Where a prefix repeats, as with the three J11_ tests in ComputeTests, the remainders are already distinct, so no two methods collide after renaming. That still needs checking in each class I touch. The doc summaries need rewording into plain phrases, for example "start, the recent list, preferences, the window menu" and "k-means, ensemble, the demonstration limit, batch, Standardize / Center Data", so no J-codes remain.

The test bodies stay as they are, and so do the [Fact] attributes and the [Collection("Settings")] grouping. Renaming changes only the fully qualified test names. Any run filter or CI list that matches on the old names would probably need a look. Correctness here is simply that the suite still builds and discovers the same set of tests under the new names.